The shared constants (colours, sizes, fonts and helpers like JoinableTaskFactory) are spread across a Konstanten namespace and a separate NorbeTiaLT.Konstanten import. This makes references awkward and sometimes ambiguous. They should live under one type whose members every file can use directly, with unchanged behaviour.

Today this file imports both NorbeTiaLT.Konstanten and the NorbeTiaLT.Klassen.Konstanten area, and it keeps aliases jnsFont, jnsFarben and jnsGröße pointing at Schriften, Farben and Größen beneath it. Once Konstanten becomes a single static class in NorbeTiaLT.Klassen, a namespace import of it no longer compiles. So I switch to "using static NorbeTiaLT.Klassen.Konstanten", which also brings its nested types and static members into scope. The jnsFarben and jnsGröße aliases still resolve, because nested types can be named the same way as namespace members, so I keep them rather than rewrite every use. jnsFont is probably unused here, so I drop it. I still need to check the body for any leftover jnsFont reference.

The same import swap is needed across many other files. Where code is inside a NorbeTiaLT namespace, a bare Konstanten.JoinableTaskFactory can bind the wrong symbol, so those places qualify it as Klassen.Konstanten. The test that matters is that the solution builds and that colours and sizes resolve to the same values as before.